The shared members that every form field type leans on have names that say nothing about what they do. The field's COS dictionary, the reduced top-level dictionary, the `/Ff` flag value, the name check and the widget loader are called things like "ReplacePackage", "OpenComponent", "InsertContext", "EditAddin" and "SplitLine". Anyone reading the combo box, list box, text box or check box code has to rely on nearby comments to learn what each line touches. I want these members to have names that match what they hold or do, with field behaviour left exactly as it is today.

Each field constructor follows the same pattern. It calls a name check, `EditAddin(name)`, fills a set of entries in `ReplacePackage`, and derives `OpenComponent` from it with `VectorToken.ReduceTemplate`. It then calls `SplitLine()`, and only after that does `Widgets[0]` exist. The flag properties read and write `InsertContext` as an int bitmask: Editable uses 262144, SpellCheck uses the inverse of 4194304, MultiSelect uses bit 21 and Multiline uses bit 12. None of these names describes its role. The only reason the code is followable is the comments around it, such as "Widgets[0] only exists after this call" and "Must come after every ReplacePackage key is set".

I plan a straight rename of each member to what it actually is. `ReplacePackage` becomes `FieldDictionary`, since it holds FT, Type, Subtype, Rect, F, T, Opt and BS. `OpenComponent` becomes `TopFieldDictionary`, the reduced dictionary built from it. `InsertContext` becomes `FieldFlagBits`, the `/Ff` value the properties mask. `SplitLine` becomes `LoadWidgets`, because the widgets exist only after it runs. `EditAddin` becomes `ValidateFieldName`. The combo box comment describes that call as rejecting a null or empty name, or one with an empty segment between dots. The list box comment, though, says it registers the name, so I should read the method body before settling on that name. I don't want to trade one misleading name for another.

I am not adding new members that forward to the old ones. That would keep both vocabularies alive, and the point is to remove the confusing one. It only makes sense if any of these members is reachable from outside the assembly. They are probably protected or internal on the base field class, but I need to check their declarations. If one is visible to outside subclasses, renaming it breaks them, and I would have to decide on that separately.

Behaviour has to stay identical. The order inside each constructor matters and must not shift. The dictionary keys are filled before the reduced dictionary is taken. `LoadWidgets` runs before the font and text colour are set on `Widgets[0]`. In the combo box and list box constructors that take an existing dictionary, `LoadWidgets` also runs before `PopulateField`. Assigning the dictionary property has side effects: per the comment, it rebuilds the dotted name from the `/Parent` chain and reloads actions. The rename must keep that on the same property, so the later `this.name = name` override for new fields still wins. The text box deep-clone path also writes `/Parent` into the reduced dictionary, and that must keep targeting the renamed member.

The declarations live in the base class, so the work covers that class and every subclass that touches these members. That includes the combo box, list box, text box and check box, probably the radio button and push button too, and anything else in the forms namespace. Comments that mention the old names need to change with them, so no stale reference is left behind.

For tests, I want to pin down what a new combo box contains. FT should be `/Ch`, Ff should be 0x00020000, Rect should be 0 0 1 1, F should be 4, there should be an empty Opt array, and there should be one widget using 10 pt Helvetica. Toggling Editable should set and clear only bit 262144. SpellCheck true should clear 4194304 and false should set it. MultiSelect and Multiline should touch only their bits. Loading an existing choice field should keep its /Parent-derived name, while a new field should take the explicit name. A search of the solution for the old identifiers should come back empty.